Forms throughout the HR and payroll screens reach the shared application host through a property that exposes only a general type. To read the language, grid layout manager, resource and message managers, system variables or the multi-organization setting, each call has to cast that property to the concrete main-base class first. These repeated casts clutter every form, and a wrong host type only shows up at run time. The host property should give forms direct, typed access to those members. Behaviour must stay exactly the same.

This employee-position form reads several things from its host through `((GARRERIAMainBase)GARRERIAMain)`. It uses `GridManager.ResolveIntWithDefault` and `LoadColumnInfo` to restore column order, width and editability. It reads `Language` to pick the JP or LAOS grid font and `IsMultiOrganization` to choose between the two position lookup branches. It uses `ResourceManager.GetLocalizedText` and `MsgManager.Localize` for messages, and `GridManager.SaveColumnSettings` and `UpdateLayoutInformation` to save the context-menu layout. Sometimes the cast is written against `this.GARRERIAMain` and sometimes against the bare name. Every use has the same shape: a cast, then one member access.

The cause is the declared type of the `GARRERIAMain` property the forms inherit. It probably exposes a type that lacks these members, so each caller downcasts. The same pattern appears in the uniform batch form, the salary-base edit form and the contract grid form, all touched in this same change. That means the fix belongs where the property is declared. Once the property carries a type that exposes `GridManager`, `Language`, `IsMultiOrganization`, `ResourceManager`, `MsgManager` and `SystemVars`, every cast becomes redundant and can go.

I could add a private helper property in each form that does the cast once. Or I could keep the casts and only tidy their formatting. Both leave the real mismatch in place and spread copies of the same fix across many files. Retyping the shared property fixes it once. It also moves the error for a wrong host type from a run-time `InvalidCastException` to compile time. The form passes `this.GARRERIAMain` into constructors such as `Hr_Employee_Position` and `FrmHr_Employee_Position_Print`. Those signatures still need a look to confirm they accept the narrower type, though a more specific argument should bind as before.

Behaviour here must not move. The comparisons stay as they are: `IsMultiOrganization == true`, and `Language == Language.JP` or `Language.LAOS`, with each font check kept as its own `if`. In the position check, the "not in organization" message still appears only when `ii == oo.Length`. Save still runs only on `DialogResult.Yes`, and the print prompt still depends on `kq.Length` exceeding the configured bound. The only semantic difference is that a host of the wrong type could no longer reach these forms at all. Any code that assigns `GARRERIAMain` from something else needs checking.

Beyond this file, every form that still casts should be updated in the same sweep. The uniform form uses `base.GARRERIAMain`, the payroll form reads `Language == Language.EN`, and the contract form reads `SystemVars["LANG_TYPE"]`. The cast is harmless once the property is retyped, but stray casts would hide the intent and should go.

For testing, the build itself is the first check. A clean compile of every project that uses the property shows that all member accesses resolve through the new type. After that, a smoke test of this form should confirm three things. Saved column order and widths are restored. The JP and LAOS fonts are applied. The multi-organization path still writes the position name. The "column not allowed to edit" error and the save and print prompts should still show the same localized text.